The settings menu entry for fuel-rate calculation options currently opens nothing, because the page it should map to is not wired in. Users need to reach the fuel-rate settings to calibrate consumption and reset their statistics, so selecting that entry should open the fuel-rate settings page.

The page switch maps each CurrentPage value to a page instance. Most entries, FuelRateCalculationOptionsPage among them, are commented out as pending, so they fall through to the default arm and return null. Nothing opens for them. The older SettingsFuelRatePage no longer fits. The fuel-rate page in the Settings.SettingsV3 namespace is what I want this entry to open, so the switch arm should construct that page. The other pending areas (A, B, C) stay commented out.

For that page to compile, its supporting pieces have to exist. The calibrate button has to open SettingsFuelCalibrationPage in place of CalibratePopup. The stale SettingsV2 and CarScannerServices usings have to go. Statistics and ConsumptionTypes, plus LiveViewUpdateModule.ResetStatistics for the reset button, and SharedSettings.Profile all need to be there too. A test should check that selecting the fuel-rate entry opens that page and no longer yields null.